In the SceneCamera letterbox code, the variable holding the half-pixel margin is named `aspect`. It is not an aspect ratio, so anyone reading the band calculations is misled. It should carry a name that matches its meaning. Behavior must stay exactly the same.

The letterbox setup computes 1.0f divided by Screen.height and stores it in a local called `aspect`. The comment above it already says that one pixel in normalized device units is 2/height and that this value is half of that, so the bands overlap the view edge by half a pixel. The value is then subtracted from the viewport-top edge to get bottomOfTop and added to the viewport-bottom edge to get topOfBottom. Nothing about it involves width over height, so the name contradicts the comment and invites a wrong "fix" later.

I'll rename it to `halfPixel` and update both uses. The arithmetic, operand order and sign of each use stay identical, so bottomOfTop and topOfBottom keep their values. The local is scoped to this block, so nothing else needs to change. No new test is really needed. Any existing check that the bands meet the view edge with a half-pixel overlap should still pass unchanged.